The out-of-round feed correction caps straight-line feeds with a hard-coded 3000. The cap should come from the shared program-generation constants, like other feed defaults. Then the limit lives in one place, is easy to find and adjust, and cannot silently drift from related values.

In the out-of-round feed correction, arcs are clamped by GetMaxArcFeed. Everything else falls into the else branch, which checks curve.Feed against a literal 3000 and writes 3000 back when it exceeds it. The number appears twice, inline, with no name saying what it means. In another place the rapid feed default of 2000.0 is also moving to ConstantsProgramGeneration (G0Feed). So the clean fix is a named line-feed maximum in ConstantsProgramGeneration. That needs a using for Nortabex.ProgramGeneration.Data here.

A local constant in this class would remove the duplicated literal, but it would keep the value tucked away from the other program-generation limits. Behaviour must not change. The comparison stays strictly greater-than, so a feed of exactly the limit is left alone, and the arc path is untouched. A test should feed a line curve above 3000 and check it comes out at the constant's value, and check that a line at or below the limit keeps its feed.